The offline mock server gives the user only one equipment suite, and it has nothing to answer with for a valiant's friendship-point stories. Because of this, suite switching, swapping and symbol marking, skin changes and the unread-story checks cannot be exercised in the game model tests or in offline play. The mock should start with a second suite and have a few story outlines and a story drama ready.

Right now the mock sync result builds `EquipmentSuites` as a one-element array: suite 1, holding slots made from valiant 1's equipments. A test that moves the hero to suite 2 or swaps suites 1 and 2 has no second suite to act on. I am replacing the single entry with `Enumerable.Range(1, 2)`, which builds suites 1 and 2 with the same slots. Suite 3 stays absent on purpose, so asking for it can count as a locked suite and get refused. Both suites start with a null symbol. That matters because a test marks suite 1, swaps, and then expects the symbol to have moved to suite 2 and the current suite to have none.

The story endpoints need data that lives alongside the sync state. I seed `_storyOutlines` with three Unread Normal outlines and `_storyDrama` with a Drama built from `GetLibrettos()`. Setting them during sync initialization, and not lazily inside each handler, means a resync resets them, the same way the suites are reset. The handlers themselves probably go into a new `InitializeValiantExtrasMock` that the mock constructor calls. I still need to check that those handlers declare and read these fields, and that the unread-skin query answers with exactly one skin template id, which the test expects to be 1. The tests should pin down the swap semantics, the refusal of suite 3 and of symbol 99, and the skin change to 1 with 99 rejected.